When the Grasshopper definition re-solves while playback is running, the animation keeps drawing from a stale cache built from the old solution. Playback should pick up the new solution on the very next frame, without the user having to press Play again or seek.

Right now, after a solve, still frames get their cache rebuilt once the whole solution ends, through ScheduleStaticCacheAfterSolution. Playback instead waits until Play or a seek calls EnsureCache. If the solution changes mid-playback, neither of those happens. The timer tick just advances _currentT by dt, which is TimerIntervalMs converted to seconds and scaled by _style.PlaybackSpeed, and keeps rendering the old cache until the user interacts.

The simplest fix is to call EnsureCache at the top of the tick, before advancing time. Since EnsureCache is already the lazy entry point for Play and seek, reusing it keeps one code path. It is probably cheap when the cache is current, but I still need to confirm it returns early in that case. I'll also update the comment in the solve path to name the next playing frame as a third trigger. A test should check that a re-solve during playback brings in fresh data on the following tick, and that the Tmax clamp and stop still behave the same.